The alliance's friends page only knows about Game Center friends. On Android, a player signed in to Play Games sees none of their Play Games friends who also play, even when those friends have linked their Play Games account to their game account. We want friends from the signed-in Play Games account to be treated like Game Center friends. Their game ids should be collected, sent to the server when the page asks for friends, and shown as players who can be visited or invited even when they are not in an alliance. Android players should get the same social features iOS players already have.

Right now `AllianceUtils.getFriends` walks only `Platform.GameCenterManager.friends.Values`. For each value it parses the string as an int game id and skips duplicates. Whatever the Play Games side loads never reaches the list the friends page passes to the server. The gap is in this one place. The friend-id plumbing already goes from platform maps, to a list of ints, to `rpc.PVP.match(count, ids)`. It just has one source hard-wired.

The smallest fix is to read both maps in that same loop. I'll concatenate `GameCenterManager.friends.Values` with `PlayGameServicesManager.friends.Values` and keep the existing parse-and-dedupe. That handles the overlap case: the same game id under two platforms ends up once in the list. It also handles junk values, since those fail `int.TryParse` and are dropped. I prefer this to adding a second Play Games-specific method, because callers already use `getFriends` and should not need to know which platform the player is on. This assumes `PlayGameServicesManager` exposes a `friends` map shaped like Game Center's, filled by a `loadFriends` call that resolves Play Games ids to game ids. That mapping probably depends on server-side link data, and I still need to look at how unlinked Play Games ids are left out of it.

The test has to drive the whole loop against a real `GameServer.Server`. It routes the client to the server with `GAME_URL_MAP` and starts `Engine.ProcessManager`. It then creates two fresh players, each linked to a Play Games id through `GAME_PLAY_GAMES_ID` and `rpc.User.link()`. To create each player, it clears `CYTATEC.PREF_USER_ID`, resets `CYTATEC` and inits again. Next it sets `GAME_PLAY_GAMES_FRIENDS` to one linked id plus one id nobody linked, and calls `loadFriends`. The checks are: `getFriends` returns exactly the linked friend's game id, so the unknown id and the other player do not appear. `PVP.match` with that list comes back with a single entry. `isFriendValid` accepts that entry. It has no `a_id`, which is the "listed without an alliance" case.

Teardown has to leave nothing behind for later tests. That means signing out of Play Games, clearing both environment variables, disposing the server and resetting `CYTATEC`. The test is its own class, separate from the existing card tests, because it needs the server fixture. The Android sign-in and friend-loading code, along with any server handling of linked ids, changes alongside this. I need to confirm that those pieces agree on the env-var names used for the test hooks.